The representative edit screen misbehaves when a service call fails or returns nothing. When loading the next number throws, it still fills the number field. When loading a representative by id returns no rows or an error, the screen breaks and the busy indicator can stay on. When a delete call errors, it may still clear the form as if the delete worked. Failed calls should leave the form alone and clear the busy state.

Today the next-number completion handler catches an exception around the error-entity check, turns off MybusyIndicator, and then falls through. It goes on to read e.Result and set txtRsntNum from it, which can fail again or write a bad value. GetGenRepresentFromRsntId_Completed indexes e.Result[0] straight away, relying only on a comment that says the server returns at least one row. An error, a null result or an empty list throws there, and the indicator is never cleared. The delete completion handler tests only e.Result > 0. When e.Error is set, reading Result probably throws or gives a meaningless value.

The smallest consistent fix is to return from the catch block once the indicator is off. In the load-by-id handler I'll add a guard for an error, a null result or a zero count that clears the indicator and returns. In the delete handler I'll require e.Error == null before treating the result as a delete. I'm deliberately not showing a message box in the new early exits. Only the load-by-id handler gets the new guard on Error, null and Count. The comment there should now say that only the first row is read. Tests should cover each handler: an error, an empty list, and a null result must not change the fields and must leave IsBusy false, and a successful delete must still clear the form.